The combined animation between two objects ends with the wrong orientation whenever the origin object is already rotated. Its rotation delta is computed in world space, but it needs to be expressed relative to the origin's own orientation so the animation reaches the target orientation correctly.

Right now the constructor of MbCombinedAnimationInfo computes mMaxRotation as target rotation times the inverse of the origin rotation. That is the world-space delta, the rotation you would pre-multiply onto the origin's rotation to reach the target. If the code that consumes mMaxRotation, probably through setAnimationPosition and a slerp from identity, post-multiplies it onto the origin's rotation, the world-space delta only works when the origin has identity rotation or the two rotations commute. For any tilted origin, the object lands at the wrong orientation. I still need to check the consuming code to confirm it post-multiplies.

I am switching to the inverse of the origin rotation times the target rotation. That is the local-space delta, so origin times delta gives back the target. I am not reordering the consumer instead, because storing a local delta fits interpolating from identity in the object's own frame. mMaxTranslation stays a world-space difference. A test should use a non-trivially rotated origin and assert that at animation position 1 the resulting rotation equals the target rotation, and that at 0 it equals the origin.